The custom ArrayList type used throughout the router and layout code exposes its element count only through an opaque method named S3H. Every loop and bounds check over these lists reads it, and the name says nothing about what it returns. Readers have to look up the definition to confirm it is the count, and comments already have to explain it ("the S3H count"). We want the count accessor to be called Size everywhere, matching Get and reading like an ordinary collection API. This matters for maintainability. Behaviour of every caller, including loop bounds and empty-list handling, must stay exactly the same.

In this file the partition and segment logic walks ArrayList instances by index using Get(i) and S3H() as the bound. That happens when collecting neighbor cells from FindCells, when iterating the additional intervals, when reading extents and marking boundDirty on the neighbors of a side, and in the ascending and descending while loops that drain candidates. It also happens in RemoveLowest, which scans forward, and RemoveHighest, which scans backward from S3H() - 1. The name is the only issue. Each of these uses means "number of elements", and the unclear name makes code like the reverse scan harder to check at a glance.

I'm renaming the accessor to Size and not swapping these loops to foreach or to a Count property. The loops depend on index access, and the drain loops remove from the list while testing its length, so changing the iteration style risks altering behaviour. A plain rename keeps every comparison intact: `i < x.Size()`, `Size() > 0` and `Size() - 1` keep exactly the same bounds. Size fits next to Get and whatever other members the type has. Empty lists still give zero iterations, and RemoveHighest's reverse loop still starts at -1 and does not run. One comment elsewhere says an empty cell list leaves extremes at their start values, and that still holds.

The rename has to be applied across the whole project at once, or nothing compiles. The method definition on ArrayList itself needs to change too. That is probably in a file I haven't edited yet, so I still need to look at it. Other call sites include cell-count methods, the path-search entrance handling, and an extension method whose comment mentions the S3H count; that comment should say Size as well. I also need to check for any other type that declares S3H with a different meaning, or for reflection or string-based lookups of the name. I don't expect any, but a project-wide search should confirm it before I rename blindly.

No new behaviour comes with this, so the compiler is the main check. Beyond that, existing tests of the partition-grid extents, the segment-placement drain loops and the neighbor bookkeeping should pass unchanged. If coverage is thin, a test should cover an empty list and a single-element list in RemoveLowest and RemoveHighest, plus a neighbor set with several cells. That confirms the first and last indices are still visited and no off-by-one slipped in.